When the unlocked-item dialog appears today, it only shows a localized message. A Facebook player's new booster or camp item is never shared. The unlock should be posted to the open graph, like level completions and passing friends, so friends see the player's progress.

Right now UnlockedItemDialog builds its description from the key "unlocked_" plus the type and passes the value in. That is all it does, so nothing reaches Facebook. Other progress moments in the game are getting their own open graph calls through FacebookController: completed levels, high scores and passed friends. The unlock dialog is the natural single place to hook in, because every unlock passes through it. The dialog is shown with a type of "booster" or "campitem". DialogsController will probably start showing it with "campitem" for maxLevel values of 10k + 1 above 10.

I branch on the type. "booster" calls DoUnlockBoosterCall with the value, and any other type calls DoUnlockCampitemCall. Since only the two types exist, I keep the else instead of checking for "campitem" explicitly. Still to check: that the FacebookController calls do nothing harmful for guest players. A test should open the dialog with each type and confirm the matching call happens.